The menu Play test fails or passes depending on where the click sound falls in the frame's output relative to the indicator and level-load lines. The test should check only that the indicator is styled and started and level 1 loads, in that order. It should check separately whether a click sound played, whatever the ordering.

Right now PlayStartsTheIndicatorAndLoadsLevel1 skips to the first line starting with "Activity" and takes either 4 or 3 lines. It expects the click sound to come right after "LoadLevel 1" when sound is on. That ties the test to exactly where ClickSound is emitted in frame 1. If the click is logged before the indicator lines, or other output lands between them, the positional slice breaks even though the behaviour is correct. The test already checks separately that frames[1].Contains(ClickSound) equals clicks, so the sound is covered without the ordering check.

I'll filter frame 1 down to lines starting with "Activity" or "LoadLevel" and compare them to the fixed three-line sequence. This is simpler than adjusting the Take count, and it stays stable if the click moves or other lines are added. The sequence still fails if the indicator lines or LoadLevel are missing, duplicated or reordered. The single-CarTest assertion stays as it is.